Recordings start on the device as soon as the send goes out, with nothing to stop an accidental click. When the user has switched on the start-confirmation setting, a recording start should go ahead only if they confirm it. The SetTimeVM property should also raise change notifications under its own name.

The send handler checks the validation result and then builds a Communicate from the data model. idFlag selects the command: 0 sends 0x31, 1 sends 0x54 and 2 sends 0xf2. Today nothing stands between a valid form and the device starting to record, and Properties.Settings.Default.ConfirmRecStartFlag is never consulted here. So I ask right after validation and before the Communicate object exists. The question applies only when idFlag is not 1, because 0x54 does not start a recording. I open the RecSartConfirm dialog, and anything other than an explicit true, including closing the window, returns without sending. The setting is checked first, so with confirmation off no dialog is opened at all.

Separately, the SetTimeVM setter raises "SetTimeViewModel", a name that does not match the property, so bindings never refresh. I change the notification to "SetTimeVM". A test should pin down four points. Flag off sends all three commands. Flag on with No sends nothing. Flag on still sends 0x54 without asking. SetTimeVM notifies under its own name.